The inspection tests contain a trial-limit check for inspection schedules, which duplicates trial coverage that belongs with the dedicated trial tests. It should be removed so the inspection tests cover only inspection behaviour and trial behaviour is tested in one place.

This file's last fact, TrialRefusesATenthInspectionSchedule, builds an ElviTec.Startup.ValidateDemo and points it at the test connection. It inserts rows straight into InspectionScheduleTable using a SqlCommand on the connection's SqlConnection and SqlTransaction. It then asserts IsDemoValid before and after one more insert. The other tests here are about inspection checklists, so this one mixes the trial's concerns into an unrelated class. A matching training-schedule test is going away too. The trial test class is becoming the single place that states the limits, with a boundary assertion on employees and a note that the other counts behave alike.

I could move the test instead of deleting it. But one boundary check in the trial class is clearer than a copy for every table. So I remove the fact outright and leave the checklist tests as they are. I still need to check whether any using directives here, such as the one for SqlCommand, are now unused.